The Gem2Go job-based test suite drives the app from the Musterdorf start screen, but nothing covers the message centre or push subscription management. Today a regression there would go unnoticed: the inbox listing with unread markers, opening and deleting a message, following a message to its tile's list, toggling topic subscriptions, sending a test push, and picking a street and house number for street-based topics. I want scripted end-to-end scenarios for both flows, checking what the user sees and which requests reach the server, so these features stay working.

The existing tests in this class use RunFromMusterdorf with a script of steps such as "tap …", "screen", "type …" and "answer …". They inspect run.Output, run.LastScreen and run.Received, and they slice output with the Between helper. I am adding two facts in the same style. The first goes to the inbox through sprshownachrichtencenter and takes a screen. On that screen I expect "Wasserabschaltung Seestraße" to be listed and an unread marker rendered as "(1 lblungelesen)". It then opens "Neue App-Version", which should send "set setpushgelesen" with the id ending in a03, and deletes via sprrempve, which should send "set setpushgeloescht" with the id ending in a01. After that, the next screen must no longer contain Wasserabschaltung or any unread marker. I locate that screen by the text "(icon spropensettings)" that precedes it. Finally, tapping "Seefest: Programm online" should land on the tile's list, where "Flohmarkt am Kirchplatz" appears.

The second fact goes through lblPushVerwalten and nachrichtendienstInteressen. It toggles the Straßensperren topic, which should render sprdeaktivieren afterwards. It then presses lblPushTesten, which should show DLGPUSHTESTSUCCESS and send "set testpush". Next it opens the street chooser and filters with "Bahn". The filtered list, taken between "<searchInList> Bahn" and the next "== ", must include "Bahnhofstraße (Zone 2)" and exclude Seestraße. Picking the street and tapping 2 and 8 should give a final screen showing the street with "[8]". A "set registertag" request carrying 7522 should also be sent. That is probably the street's tag combined with the house number, but I need to check how the app builds it.

These scenarios depend on fixture data: message ids, titles, the street list with zones, and the registertag values. They also depend on the app's handling of these dialogs. I still need to check that the fake server and fixtures provide them, and extend them if not. The Between anchors are fragile, so I have to confirm the screen layout matches the markers I rely on.